In the directional selection fallback, the saved first target is kept in a local named `bu`, and that name says nothing about its purpose. Rename it so readers see that it holds the straight-line target, which is restored when both sideways attempts fail. Behaviour must stay exactly the same.

The code first computes `new_selection` along the straight line. When `selection_valid` rejects it, the code saves that value in `bu` and builds `delta_dir` by rotating `direction` a quarter turn. It then tries `center + delta_dir * delta`, and if that is also invalid, `center - delta_dir * delta`. If both are invalid it puts back the saved value before calling `select_filtered_index`. The comment above the block already says "the first target is kept", so I am naming the local `first_target` to match the comment. That ties the variable to the documented fallback, and I don't need a new comment. I am leaving the control flow alone, including the choice to keep an invalid first target, because this is only a readability change.

The local is used only inside this block, so nothing outside it needs to change. Related renames in other windows, such as `fontss`, `ticken` and `wwm`, follow the same idea. No new test is needed. Existing navigation behaviour, including the case where all three candidates are invalid, should stay the same.